In the test-built constructor scene, the LevelManager has no background image object, although a level is saved together with its background sprite. The pause menu is also created with no scene names for going back to level selection or to the main menu. Saving a level and leaving through the pause menu should work in tests as they do in the real scene, so the tests cover the real flows.

Today this builder creates the LevelManager's panels and then calls Rellenar. It moves every child of the gestor under the interface object. It adds a menuPausa and only hides its panelDepausa. Nothing supplies objetoImagenDeFondo. Because the level data is saved with the background's sprite, saving probably fails or leaves that part empty. I will create an "imagenDeFondo" object with a SpriteRenderer and assign it before Rellenar, so the filling step probably leaves it alone. Then I parent it to gestor after the loop that moves the children to the interface, so it stays a child of the LevelManager and does not end up under the canvas.

For the pause menu, I keep the created component in a local and set seleccionDeNivel to "escenaNiveles" and menuPrincipal to "menuPrincipal". Its navigation then has real scenes to load instead of empty names. I still need to check that these match the scene names the harness can load. The existing save tests, including the new visibility-slider one, should keep passing with the background in place. A pause test should pin down that each exit reaches the expected scene.